GameManager has built up a layer of quiet fallbacks: clamps on stat and rate values, a substitute hero when the current one is not found, a floor on move speed, a hand-written recursive child search, and unused enum entries for buying pets. These make wrong data look right. A bad table value or a missing hero turns into a plausible number instead of showing up as an error. The class should pass values through as they are, use the project's shared child-lookup helper, and drop the pet-purchase entries that nothing uses, so faults surface where they start.

Today GameManager corrects its inputs in many places. CurrentMoveSpeed returns 1.0f whenever MOVESPEED is not above zero. DetermineMinSeasonDays floors iSeasonSkillJumpDays at zero. lpCurrentHero falls back to the first entry in m_aHeroList when FindHero returns null. For BUY_WEAPON and QUEST_TIME the stat multiplier is clamped to at least 0.01m, and GOLD_TIME is capped at SPECIALTIME - 1. The capped-value helper returns 0m for negative input. CostumeSetCompleteBonusVal clamps its index into the bonus array. The AC influence case 3 is floored at 0 and case 4 is capped at 1. Each guard looks harmless alone, but together they mean a bad data row or an unknown hero id produces a believable number, and nobody notices.

The cause is that the guards sit at the point of use, not at the point where data comes in. I want these functions to state the formula plainly. An out-of-range value should show up as an exception, an index error or an obviously wrong number, which is far easier to trace than a clamp. So CurrentMoveSpeed simply returns MOVESPEED, lpCurrentHero returns what FindHero gives, and each stat formula returns its bare expression. The comment on CurrentMoveSpeed loses its "never 0" promise because that promise no longer holds.

GetChildObject has its own depth-first recursion that also matches the root itself. The project already has a FindChildByName extension on GameObject, so I call that and drop the copy. Two points still need a look. The old code returned null for a null root, and it counted the root as a match. I need to check whether FindChildByName does the same on both counts, and I am narrowing the doc comment to say "under pRoot". Callers that pass a root which may be null, or that search for the root's own name, need checking. Nothing shown tells me whether any exist.

The BUY_PET_1 to BUY_PET_9 entries of the enum, which otherwise holds NONE and FREE, go away. The ToString override on ACRate goes too, because I expect nothing formats it directly; the decimal and BigDecimal conversions remain. Before I remove them I have to search for any switch, serialized value or string interpolation that still uses these, because an enum ordinal saved to disk would shift meaning.

Edge cases matter here because each removed guard protected a real input. If MOVESPEED is ever zero or negative, the move tweens divide by it. With no current hero, callers of lpCurrentHero get null. A negative jump-days value would shorten the season. An iClass outside 0..3 throws. A percentage above 100 makes the QUEST_TIME and BUY_WEAPON multipliers zero or negative. A GOLD_TIME percent at or above SPECIALTIME gives a non-positive interval. I am assuming upstream code keeps these in range, but I need to confirm it: where MOVESPEED is set, how eCurrentHero is loaded from save data, and the ranges in the treasure and costume tables. Wherever that is not guaranteed, the check belongs at load time, not here.

The tests around this are being reshaped at the same time. The insufficient-gems check for the attack potion moves to the start of the existing item-purchase test, and other scenarios in the pet, store and tutorial suites are dropped or rewritten. Unit tests for this class should pin down three things: that the stat formulas return their exact expressions for ordinary in-range inputs, that GetChildObject finds a nested child by name, and that lpCurrentHero returns the hero matching eCurrentHero.